The command-line runner can hang for good when a child process writes a lot to stderr. It reads stdout to the end before it touches stderr. A child that fills the stderr pipe then blocks, and it never closes stdout. This affects RunDebug and Run.

Run's timeout does not help either. The timeout only starts after both streams are fully read, so a process that keeps its output open is never killed. RunAsync never drains the fire-and-forget process's output, so such a process can stall once a pipe fills.

Each method should return, honour the timeout, and let the child run to completion no matter how much it writes.

The runner starts each process with redirected output. RunDebug calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, then WaitForExit. Run does the same reads before it enforces its timeout. A child that writes more than a pipe holds to stderr blocks in write, stdout never reaches end-of-file, and we wait forever. The timeout test works around this today: the sleeping shell closes its own stdout and stderr first, because Run reads both streams before it waits. RunAsync starts the process and returns without ever reading the redirected streams.

One fix would be to swap the read order, but that only moves the deadlock to stdout. Another would be to switch to event-based reading everywhere. I'd rather keep ReadToEnd semantics and start the reads concurrently. In RunDebug, stderr gets a ReadToEndAsync that runs while stdout is read synchronously, and then I take its Result. In Run, both streams go to ReadToEndAsync before the timeout wait. The results are collected only after the exit code is known, so the kill path is reached even if the child never closes its streams. RunAsync has no consumer for the output, so BeginOutputReadLine and BeginErrorReadLine are enough to drain it. I'll also dispose the process objects once their results are read. The cancellation registration in the task-based runner should be released when the task completes, so that needs a look too.

One edge case needs checking. After a kill, the read tasks should finish, because the killed process's pipe ends close. With `exec sleep` there is no grandchild holding them open.

For tests, I'll write 70000 characters to stderr with printf before echoing to stdout. RunDebug should return that whole stderr text (length 70000), and Run should return 0. Both calls are wrapped so that a hang fails after ten seconds instead of stalling the suite. The timeout test can drop its stream-closing trick and just exec sleep 30; it still expects 137 and the "timed out after 0.2 seconds" message. The RunAsync test only touches its file after writing past the pipe's capacity to stdout, which shows the output is being drained.